The walkthrough program that plays the main path and prints what each step shows stops short of the game as it now is. It goes straight from the menu's level select button to the levels, builds only the first tower type, and stops at level 11's end panel. So the first-time tutorial, the rocket tower, the boss and the move to the next level never appear in its output. The walkthrough should cover all of them and carry on into level 12 from the end panel's Next button, reading that level out the same way.

Today one long method does everything in a single pass. It presses the menu's levels button, lists the open levels of stage 1 and opens level 11. Then it works through the loading screen, builds and upgrades on the first tower base, closes the build menu, swipes the base round and logs every two seconds until the end panel appears or the frame cap is reached. Last it prints the end panel and the saved medal, score and released level, with 11 written into those save lookups.

The scene setup now sends the levels button through `mm.loadLevel(2)`, and the main menu owns a tutorial object. I expect the first press to bring up the tutorial rather than go straight on. So right after that press I read the tutorial's state: whether it is shown, the name of its current page sprite and its `levelId`. Then I press its button once per entry in `tutorial.images` to page through to the end, and give it two frames before reading the level select. If the count of pages and presses differ, the later lines about the level select will show it plainly, which is the point of the output.

To reach level 12 I don't want to copy the whole level section. I'll move everything from the loading screen to the saved readout into a `PlayLevel(int levelId)` method. The main path then calls it for 11, presses `Scenes.endPanel.nextLevelButton` and waits five frames, and calls it again for 12. The medal and score lookups take `levelId` in place of the literal 11. The scene setup now registers scenes from Level11 upward in a loop, so Level12 exists to load. The loading screen that Next leads to should be the same `Scenes.loadingScene` the method already reads, but that is worth confirming when I run it.

Inside the level I add a rocket tower. The other base is the second child under the first base's parent, which is the same way the level tests reach it. I tap it and press `towerButtons[2]`, which the build helper now documents as the rocket tower. Then I print the built tower's name, the money and every lit wall-side light with its colour. The light colours show whether the second base lights its own wall sides without overwriting the first base's blue ones. This goes after the build menu is closed and before the swipe, so the swipe readout still starts from the same state.

The periodic wave line needs to carry more. Ship names instead of a bare count tell the ship types apart. Each `BossShip` wing shows "dead" or its `HealthManager` life. Rockets in flight are counted as untagged objects that carry a `Rocket` component. Counting through `FindGameObjectsWithTag("Untagged")` is broad, but it is the same way the tests find wall fragments. The frame cap and the "stopped after" line stay as they are, so a level that never ends still finishes the run.

For level 12 I assume the layout matches level 11, with a second base as the parent's second child and enough money for both towers. That assumption comes from the shared scene builder and probably holds, but it is something to check. The matching test should check that level 11 is won with both boss wings dead, that Next and the loading screen's start button land in Level12, and that the game controller there reports `levelId` 12.